The example page shows a loader, a menu, a ribbon, a message, a form group with a save button, and a grid, but it never shows a chart. Anyone who wants to see how the framework's chart control is used, and check that it renders, has no working example. The page should also show a small chart of two articles' sales across four quarters, each article in its own colour with a custom colour picked per series. The chart should render on a fresh site where the temp folder for chart images may not exist yet.

Today the page declares a menu, a ribbon and a grid. In OnLoad it fills grdArticles with sixty Article rows and then calls MyBase.OnLoad. Nothing exercises the Chartview control. I plan to add a protected chtSales field of type Chartview next to grdArticles, and a Sale class with Quarter, Article and Amount. In OnLoad I set pAxisX to Quarter, pAxisY to Amount and pAxisZ to Article. The Z axis gets a pColorCustom function that returns SteelBlue for "Article 1" and Orange for anything else. The data source is the cross product of quarters 1 to 4 and articles 1 and 2, with Amount equal to quarter times 10 plus article times 5. That gives eight rows. The page markup probably needs a matching chtSales control, and that still needs a look.

The chart image is written through Chartview.mWrite. There, a file path is built from Settings.pFolderTemp and the PNG is saved with SaveImage. If the folder is missing, the save would probably fail. So I set pFolderTemp to "~/Temp" in the page. In mWrite, I also create the mapped folder with mCreateDirectoryIfNotExists just before SaveImage. I would rather have the control guard its own folder than ask every site to create it by hand. Setting pFolderTemp on each load is crude. It works for an example page, but a real site would probably set it once at startup. The ChartHandler, which answers the picture and image map as JSON, also has to be registered. I still need to check how its route or handler entry is wired up.

A test should load the page on a site with no Temp folder. It should find the folder created and a PNG saved, and get back an image map for two series that use the two custom colours.